The Qi test-case code names the same two outcomes differently from file to file. Some test cases mark success and failure with one pair of long prefixed names, while others use a short mixed-case pair. Anyone writing or reviewing a test case has to remember which spelling a given file uses. Comparisons against a result, such as "is this not a pass?", also depend on picking the right member. I want every test case to record and check pass and fail through one uppercase spelling each. Reports, comparisons and new test cases should then agree, with no duplicate names for the same meaning.

This test case works through ADT/3e packets. It first checks that the captured messages are complete, and then that a power transfer phase is present. After that it checks the timing of the first ADT packet against the ping. Next it checks the response to each of at least five ADT packets, and finally the timing between those responses. Every branch sets its outcome through `UpdateTestResult`, passing `TestResult.Test_Result_Passed`, `TestResult.Test_Result_Failed` or `TestResult.Test_Result_DNP`. Sibling files in the same namespace set the same outcomes through `TestResult.Pass` and `TestResult.Fail`. The SyreZo code compares `TestResult != TestResult.Pass` to decide whether to downgrade to `NotVerified`. So there are two spellings for one meaning, spread across test files.

The cause is likely that the enum has grown aliases, or that different authors used different members. Either way, a check written against one spelling can be read as if it ignores the other, and new code keeps choosing at random. I am settling on `TestResult.PASS` and `TestResult.FAIL` as the only names for these two outcomes. In this file that means replacing every `Test_Result_Passed` with `PASS` and every `Test_Result_Failed` with `FAIL`. I keep the logic around each call exactly as it is.

I could keep both spellings as enum aliases and only steer new code toward one of them. That would leave the ambiguity in place, and the compiler would not flag new uses of the old names. Renaming at every call site and then dropping the old members makes the build itself enforce the single spelling. Touching every file is a lot of churn, but it is mechanical, and each replacement keeps the meaning of the call.

Some things stay as they are. In the response check, any response other than 0xAAFF or 0xAAE9 is still reported as `TestResult.Test_Result_DNP` rather than as a failure. I am not renaming DNP in this pass. `NotVerified`, used in the SyreZo file, also stays as it is. The timing window keeps its strict bounds: the ADT start time must be greater than ping start plus 1 and less than ping start plus 5. The description strings also keep their current wording.

Beyond this file, the enum definition itself has to change. So do the other QITestCasesV_1_3_2 files, the MPP V2_2_1 in-power-transfer tests and the SyreZo validation. Any other code that compares against a pass or fail member has to change too, and the build will point those out once the old members are gone. I still need to check whether anything turns the enum into text by member name, such as report export, logs or saved results. If so, the printed text changes from the old names to the new ones, and stored data or parsers that expect the old strings would need attention.

A test should pin down that each branch still produces the same outcome as before. An ADT packet inside the window gives a pass, and one at or beyond either bound gives a fail. A missing ADT or RP/0 packet gives a fail, as does a missing response. A 0xAAFF or 0xAAE9 response passes, and any other response gives DNP. It should also confirm that the SyreZo comparison still treats a passed result as passed, so that it is not overwritten with `NotVerified`.